The listing advertising test only checks the advertising page when it is opened directly. It never checks that a listing's editor actually links to that page. Without such a check, a broken or missing Advertising link on the listing editor would go unnoticed. The test should also confirm that the link is there and correctly formed.

The test logs into the administration area as ticket 6001. It opens EditListingAdvertising.aspx for listing 1002 directly and checks that the portals listed are Zillow and Trulia. It then posts back to toggle a portal checkbox. Nothing checks how an administrator reaches that page from the listing itself. So the navigation path, where EditListing.aspx should render a link to the advertising editor, has no coverage.

I'll add one assertion near the top of the test. It fetches EditListing.aspx?ListingId=1002 through the existing AdminGet helper as user 6001 and takes element [2], which is probably the response body. It asserts that the body contains the exact anchor text: href="EditListingAdvertising.aspx?SiteId=1&amp;ListingId=1002" followed by the Advertising link text. Matching the encoded &amp; and the SiteId parameter pins down the HTML encoding and the query shape, and that is worth locking in. I'll leave the rest of the test as it is.